The manual timed-offer button keeps showing after the offer has run out. When the offer is opened some time after it was fetched, it also reports stale time left. The button should appear only while the offer is still running, and opening it should show the true time remaining.

Today `Init` activates `m_button` whenever `CurrentOffer` is non-null. `CurrentOffer` is set once, from the `GetCurrentBundleOffer` backend call. Its `secondsRemaining` is a snapshot taken at fetch time, so it never counts down. A later scene still shows the button for an expired offer. `OnPressed` passes the same stale `secondsRemaining` on to `ShowTimedBundle`. I could re-query the backend on every scene load, but a local end time is simpler and needs no extra call.

I will keep a static `CurrentOfferEnd` in UTC, set to the fetch moment plus `secondsRemaining`. The fetch callback, which lives in the live-event loader, must set it, and use zero when the offer is null. `Init` will then also require the end to be in the future. `OnPressed` recomputes `secondsRemaining` from the end, rounded. The test should open a short offer after a delay and check that the time left has shrunk. After the offer is over, a freshly loaded scene should show no button.